UpgradeArrow, like several other MonoBehaviours in the project, carries small bits of redundant syntax. Here the `active` flag in the colour choice is wrapped in needless parentheses. The code should read cleanly and idiomatically, with no change at all in how the arrow or lock looks or behaves.

In both SetUpgradeArrow and SetUpgradeLock, the colour is picked with a ternary on the boolean parameter, written as `(active) ? upgradeColorActive : upgradeColorInactive`. The parentheses around a bare identifier do nothing. They only add noise, and they break the style used elsewhere. The same kind of clutter shows up in sibling scripts. One compares a bool with `== true`, two use `base.gameObject`, with `base.transform` in one and a named `value:` argument in the other, and one casts an argument to double. So I'm tidying these together as one consistent pass.

For this class the fix is simply to drop the parentheses so it reads `active ? ...`. Operator precedence makes the result identical, so the colours chosen for each state do not change. The rest of each method also stays as it is, including the sprite reassignment check and the lock icon selection. No caller changes. There is no behaviour to test beyond confirming that it compiles. An existing check on the active and inactive colours would still pass unchanged.